The minimum-area bounding box calculation breaks when a closed loop repeats its first point at the end, which is common in real input. Two consecutive identical vertices give a zero-length edge. The box for such a loop should match the box of the same loop without the repeated point.

In CalculatPoliConvex, each edge from the last vertex back to the first, then each consecutive pair, is tried as one side of the rectangle. The direction is the normalized difference of the two vertices. When a closed loop repeats its first point, the wrap-around edge has zero length. Normalizing that gives a zero vector, as the doc comment already admits. The rotation and projection built from it then produce a meaningless candidate, and that candidate may win the minimum or poison the result.

I prefer to skip degenerate edges inside the loop rather than deduplicate the input up front. Skipping keeps the caller's list untouched and covers repeated points anywhere, not only at the seam. The skip has to advance rightPointNum and leftPointNum exactly as a normal iteration would, so the walk stays in step. I'll update the doc comment to match. The test should feed an 8 by 2 rectangle with its first point repeated through MinAreaBoundingBoxCalculator.MinAreaRect. It should check that the call returns true and that length times width is 16.